Within one reader connection, a finger that was just enrolled can be enrolled again with no complaint, because the duplicate check never matches it. It should be refused with the existing message, and after that refusal other fingers should still enrol normally on the same connection.

During enrolment, each capture is first checked against the matcher database with DBIdentify. If that check succeeds, the code shows "O dedo introduzido já se encontra registado noutro utilizador!" and stops. But once three captures merge into RegTmp, the code only increments iFid and returns the Base64 row. The template is never placed in mDBHandle, so the duplicate check never finds fingers enrolled earlier on the connection. My fix is to call zkfp2.DBAdd(mDBHandle, iFid, RegTmp) right after a successful merge, before iFid++, so each enrolled finger gets its own id.

Once refusals actually happen, the refusal branch's RegTmp = null becomes a problem. RegTmp is probably the output buffer for the merge and is allocated only once. Nulling it would break the next enrolment on that connection, so I drop that assignment. The test should cover this sequence: enrol finger 1 and get one row. Then present finger 1 again and get no rows, with the refusal on the first touch so two sensor files are left unconsumed. Then finger 2 should still enrol and return one row.